The scripted start-up host runs an account and a sequence of steps: window actions, window checks ending in "?", and key presses prefixed "key:". There is no way to make a script pause. Each step fires as soon as its window is ready and the game has been quiet for a few frames. Some behaviour only shows once the game's own timers have run, such as something that happens a while after a window opens. A script should be able to say "let the game run for N seconds" before its next step. If the number is not a valid count of seconds, the run should fail with a clear message, the same way other bad steps do.

Today the host keeps a queue of step strings. On each frame it counts quiet frames, and it resets the count to zero while a request is waiting (unless a PopWindow is up) or while the next step's window is not Ready. Once the count reaches QuietFrames and no login is in flight, it dequeues a step and runs it through Step. IsStep decides whether an argument is a step or an account name: it must contain "/", end with "?", or start with "key:". WindowOf returns null for keys so they need no window. A new "wait:<seconds>" step has to fit into all three places.

I don't want the wait to block inside Step. The host works frame by frame, and the game's timers only advance if frames keep running. So the wait step only records a deadline: a static waitUntil set to Time.realtimeSinceStartup plus the seconds. The quiet condition then also resets to zero while realtimeSinceStartup is below waitUntil. This fits the gating the loop already uses. The next step is held back and still needs its own QuietFrames of calm after the deadline passes. I use real time rather than scaled game time so that a paused timeScale cannot stall a script forever. The value must be reset alongside waiting and shownTips at the start of a run, because statics persist between runs in the same test process.

For parsing I use double.TryParse with NumberStyles.Float and InvariantCulture, so "1.5" reads the same under any locale. A failure logs "Start: step wait:...: not a number of seconds" and returns false, which ends the run like other failing steps. WindowOf returns null for a wait, so Ready presumably passes it without needing a window. That is worth confirming. A negative or zero value just sets a deadline that has already passed, which is harmless. The step's StepWaitSeconds limit applies to waiting for a step's window, and I don't expect it to interfere with the wait itself, though that needs a look.

The test should run "hero", "wait:1.5", "TS_MainPage?" and then the same run without the wait. It checks that the run without the wait exits 0 and that realtimeSinceStartup read after the run with the wait exceeds its value after the run without it by at least 1.4 s. It should also check that "wait:soon" exits 1 and that the log ends with the not-a-number message.